When a project is saved and reopened, the links between virtual device connections and function connections are lost. Each device connection is written without its own identity, and on load nothing reconnects a function's connections to the device connections they pointed at. After a round trip, functions show no assigned device connections and devices show no connected functions. Saving and loading should preserve these assignments in both directions, so users do not have to rewire their installations each time they open a project.

On save, each virtual device writes one device connection element per entry in virtDev.Connections. That element records the TemplateId and the function connections it points to, but not the connection's own Id. On load, the virtual device section builds its stubs and attributes and never reads the DeviceConnection elements. The function section never reads its FunctionConnection elements either. So even though a function connection lists its VirtualDeviceConnection references by IdRef, there is nothing registered under those ids to resolve against.

My plan is to write con.Id into the device connection element on save. On load, for each DeviceConnection element, I find the existing connection on the virtual device whose Template.Id matches the stored TemplateId, give it the saved Id, and register it in _allLoadedElements. Devices load before functions, so when each function is read I can match its connections by ConnectionTemplate.Id. For every IdRef I add the looked-up IVirtualDeviceConnection to connection.VirtualDeviceConnections. Adding through that collection links the device side back to the function, so the device's FunctionConnections list does not need to be loaded separately. Doing that would probably produce duplicates. I place this before DynamicParameterItemsUpdater.UpdateFunction so the dynamic parameters see the wired state.

Some edge cases need a look. Matching with First throws if a template is missing, and an IdRef to an unknown id throws on the dictionary lookup. Files written before this change have no Id on device connections, and their handling needs checking. A test should save a project with a function connection assigned to a device connection, reload it, and assert the link exists from both sides, exactly once.